The battle parameter loaders in BattleConst only skip JSON parsing when the parameter text equals the empty string. If the parameter text was never loaded and is null, every loader goes ahead and hands null to the JSON parser, which probably throws, so battle setup can fail instead of falling back. A missing parameter text should be treated the same as an empty one: each loader should quietly keep its default or current values. This matters because the loaders may run before the parameter file arrives, or when loading it fails.

Each loader in BattleConst follows the same pattern. Most first assign hard-coded defaults, for example m_AutoReverseAppearStamina_Ratio = 10, m_BossBattle_Condition_Param = new int[20, 20], or m_RaidBoss_LevelUpForceLevel0 = false. Then they check whether m_BattleParam_Text differs from string.Empty, and if it does, they parse it with LitJson.JsonMapper.ToObject and overwrite values from keys such as "DestroyInjury", "TwoPlatoonsSkill_Param", "BosBattle_Condition" and "TagBosBattle_Condition". The guard only matches the exact empty string. A null field passes it, and null then goes to the parser. I expect the field is null until something loads the parameter file, but I still need to check how it is declared and assigned. Either way, the guard should not depend on that.

The fix is to make each guard treat null and empty alike with string.IsNullOrEmpty. There are eight such checks: the stamina/injury loader, the one that sets no defaults first, Set_TwoPlatoonsSkill, the loader with the 300s table, the boss-condition loader, the tag-boss loader with the 600s table, the raid boss/extra stage loader, and Set_CommonParam. I could instead initialise the field to string.Empty where it is declared. That would only protect the starting state, though, not any later code path that assigns null, such as a failed download that probably leaves null behind. I could also pull the check into one shared helper. With eight call sites that each stand alone, a one-line change at each guard is the smallest edit that is easy to review, and it leaves the loaders' structure alone. I'll also tidy the odd tab inside the parentheses in several of the guards so they all read the same.

The edge cases differ by loader. Where defaults are assigned before the guard, skipping the parse with null now leaves exactly those defaults, which matches what already happens with empty text. The loader whose comment says it sets no defaults keeps whatever it held before: field initialisers, or values from an earlier successful load. That is the documented behaviour for missing keys, and it extends naturally to missing text. Set_TwoPlatoonsSkill and Set_CommonParam do no work outside the guarded block that I can see, so with null they now simply do nothing. Text that is present but not empty still goes to the parser exactly as before.

Nothing outside these guards needs to change for this. I should still look at the callers, and at whatever assigns m_BattleParam_Text, to confirm that null is a state that really occurs. I should also check whether any other class compares the same field against string.Empty.

A test should set m_BattleParam_Text to null and call each loader, if the field is reachable from tests. It should check that no exception is thrown and that the default-setting loaders leave their defaults, for instance m_AutoReverseAppearStamina_Ratio at 10. It should do the same with the empty string to show the two behave the same. For the loader without defaults, it should load valid JSON first, then set null, call it again, and check that the earlier values remain. One valid-JSON case for any loader would confirm that the parse path still applies values.